When a SLMP command object first parses a correct response and then gets a bad one (null, a truncated header, or a data length too short), it can still report success from the earlier answer. A failed parse should always fail, whatever came before.

In GetResData, fType and resData persist on the instance between calls. The argument checks, such as the null check, probably return early without touching them. So after a good response, a null or malformed frame can leave the old type and data in place, and GetResponseResult probably judges from those stale values and returns true. The simplest fix is to clear fType to 0 and resData to an empty array at the very top of GetResData, before any check. That way every early-exit path starts from a clean "no response" state. The alternative is resetting in each failure branch, which is easy to miss when branches are added later.

The test should reuse one command instance for every call. First it parses the valid answer and asserts true. Then it feeds three bad frames and asserts false for each: null, the first 14 bytes only, and a copy whose byte 11 is set to 1 so the data length falls short. Other GetResData callers probably still need a look in case one relied on the retained values.